The utility that projects a world point into a virtual camera's 0..1 viewport disagrees with what the Unity camera actually shows, most noticeably for targets near the camera. Composition and framing built on it then land in the wrong place. Its output should match the rendered camera's viewport position.

Right now the utility inverts a TRS of the camera position and orientation to get a view matrix, then runs the point through Matrix4x4.Perspective with MultiplyPoint, then divides by -x.z before remapping -1..1 to 0..1. That has two problems. Unity's perspective matrix expects the camera to look down -z, while withOrientation faces +z. On top of that, MultiplyPoint already divides by w, so the extra divide by -z applies a second, depth-dependent scale. At a distant target the error is probably small, which is likely why the existing settled-framing assertions pass. Close up it shows.

The fix builds the view matrix with a scale of (1, 1, -1) so z is flipped to match Unity's convention, and drops the manual divide because MultiplyPoint already handles it. An explanatory comment goes with it.

The existing test gets a new step. It moves the target close, at the camera's orientation times (0.3, 0, 1) from the camera position, runs the player for 5 seconds, and asserts through mCam.WorldToViewportPoint that the larger viewport coordinate is 0.6. That pins the projection against Unity's real camera rather than against the virtual camera's own numbers.